The async request cache's cleanup sweep throws away jobs that are still running. Once an InProgress request has had no activity for more than a minute, it is removed. Its progress can no longer be queried, and its EndRun fails with "request not found". Long-running jobs should stay in the cache until they finish. Only finished (Done or Canceled) entries should expire after a minute.

In the sweep, Error and Canceling entries are kept for an hour after their last activity. Every other status falls into the else branch and is removed once more than one minute passes since LastActivity. That branch also catches InProgress, so a job that reports rarely gets evicted while it is still working. I will narrow the else condition so the one-minute expiry applies only to Done and Canceled. That leaves running entries alone until they change to a terminal status. I could bump LastActivity on a timer instead, but that only postpones the same problem. Tying retention to status says what is actually meant. The comment describing the rules has to change to match. Any other status that also falls through now has no expiry at all, which probably needs a look.

For the test I need control of time, so I will pass a settable IDateTime fake into AsyncRequestCache instead of using NewCache. The test moves the clock two minutes forward while the job is blocked and calls Clean. It asserts progress is still readable. Then it cancels, waits for Canceled, moves the clock two minutes again and calls Clean. It expects GetProgress to throw InvalidOperationException.